The `PlayTargetFx` coroutine in the Rentetor.MetalSlug.SpecialActions namespace has a parameter named `Layers` in PascalCase. That breaks the usual C# convention of camelCase for parameters and makes it look like a property or type. It should be renamed to fit the codebase's naming style, with no change in behaviour.

Right now `PlayTargetFx` takes `List<LayerRef> Layers` and loops over it with `foreach (var layer in Layers)`. For each layer it sets the sprite renderer's sortingOrder: either `back`, which is one below the target view renderer's sortingOrder, or `back + 2` when `layer.front` is true. The capital letter is the only problem. It reads like a member or type name, it stands out next to the lowercase loop variable `layer`, and it differs from the other parameters (`renderer`, `target`, `sortingLayerName`).

I'll rename the parameter to `layers` and update its single use in the loop. The name doesn't appear in the method's public shape, and C# callers pass arguments by position. The one exception is a caller that uses a named argument `Layers:`, so I still need to search for those. The sorting-order logic stays exactly as it is, so no new test is needed beyond checking that the code still compiles.